Several list-backed views (team cards, device list, device event feed, player game statistics, tournament player lists and scenario roles) are filled or changed from code that may not run on the UI thread. When that happens the bound views can fail or fall out of step. These collections need to notify the UI reliably. Other range collections should behave exactly as they do now.

Today every WpfObservableRangeCollection is built with its default constructor, either empty or seeded from an enumerable. The team card collection is rebuilt in three places: the field initializer, the filter path that builds it from teamCardViewModels, and the async load that runs after awaiting _service.GetTeamCards(). Its contents can probably be touched from a continuation that is not on the dispatcher. The same pattern shows up in the device list, the event feed, player stats, tournament player lists and scenario roles. The collection type itself still needs a look, but it probably offers a boolean constructor option for UI-thread-safe change notification, and these call sites never turn it on.

I will pass true at every construction site of these specific collections. That includes the reassignments, not only the field initializers, because a new instance built with the default constructor would silently lose the behaviour. DeviceList is already rebuilt inside InvokeInUIThread, but I still enable the option there so it works the same way everywhere. The tournaments, teams, categories and team filter collections keep the default. I am not changing the default globally, so I don't affect collections that have no need for it. A test should add items to TeamCards from a worker thread while it is bound, and check that there is no exception and the view updates. It should also check that the filter path rebuilds TeamCards with the same option enabled.